The keyboard function-key option list, like several other BIOS-setting option lists, tests the supported-types bitmask and sets each option's value with bare numbers such as 1 and 2. Nothing in the code ties those numbers to the enum members whose names supply the display text. Each option's bit test and stored value should come from its own enum member, so they cannot silently drift out of step.

Right now the keyboard builder checks iSupportTypes against 1 for Keyboard_Special_Function_Mode and against 2 for Keyboard_Standard_F1_F12_Mode. It stores those same literals in SettingModel.Value. The text is already looked up by the enum member's name, and the comment says Value is what gets cast back to ENUM_KEYBOARD_FUNCTION_KEYS_TYPE on save. So the enum is the real contract, and the literals only match it by convention. If an enum value ever changes, the list would show one label and save another. I probably need to confirm in the enum definition that Special is 1 and Standard is 2. If so, using (int) casts of the members in both the mask test and Value keeps behaviour identical. I keep the explicit per-option checks rather than looping over Enum.GetValues, because the order of options matters for the combobox and differs between settings.

The same pattern appears in the SATA, CPU mode, display power-on, boot speed and USB HDD builders, and the memory speed builder uses bare numbers in its bit tests. I convert them all the same way and leave the ordering and the FindResource error handling as they are. A test should feed masks 0, 1, 2 and 3 and check the resulting list. It should pin the order (Special before Standard), each Value and the empty case.